The recipe buffer written to the PLC does not match the controller's layout. The Note field is written twice, which shifts every following field, and the declared buffer size disagrees with what is actually built. The controller needs a single Note followed by the program-name field, so the recipe can be read correctly.

Today ToByteArray appends MaterialWeight and then appends the Note block twice. Each Note block is a 250/length header followed by 250 bytes of text. ByteSize returns 532, which is only where the first Note ends, so the buffer is longer than its declared size. The cause is probably a copy-paste. I remove the duplicate rather than raising ByteSize to match the inflated buffer, because the controller has one note slot. The size then becomes 554: after the note comes a 22-byte field, a 20/20 header plus 20 characters built from ProgramName and ProgramDescription. I still need to confirm that ToByteArray appends that field after Note and truncates it to 20 characters. I also need to check that the PLC write path and the target data block use ByteSize, so the controller side expects 554 bytes.

A test should fill a recipe with distinct values and check these points:
- The buffer length equals ByteSize.
- The Note header {250, length} sits at offset 280, with the text at 282.
- The program header {20, 20} sits at 532.
- The combined name and description text is cut to 20 characters at 534.

It should also check a few earlier offsets, such as the big-endian Squeegee double at 68 and Burner3Temp at 162, so that any layout shift before the note is caught.